Paged windows let the player move between screens with the left/right arrow buttons in the title bar, but those buttons only exist when the window itself has two or more pages. A single-page window that sits inside a longer sequence (for example the "about this game" screen after the help pages) therefore cannot be left by tapping an arrow. Tapping right should still advance there. Separately, localized text lookups should fall back to the argument itself when the text is empty.

Today DrawWindow draws the "page/pageMax" indicator and registers the two arrow touch areas under one condition: 0 <= page && 1 < pageMax. The left area at 0,0 sends Click(16) and the right area at w-24 sends Click(18). A window that is one page of a larger flow gets no touch targets at all, so on a touch device the RIGHT step is only reachable by key. I'll split the condition. The page counter keeps its current rule, since "1/1" would be noise. The touch areas get the same rule or-ed with a new instance flag, DrawWindowLRTouch_, which callers set when the window is part of a chain. The alternative would be to pass a larger pageMax, but that would show a misleading counter, so an explicit opt-in flag is clearer. page still has to be non-negative, so windows drawn without paging keep no arrows. Whoever owns the about screen has to set the flag, and that caller probably still needs a look.

I'll also extend LT. When the text is empty and an argument is given, it returns arg.ToString() directly instead of running StringUtil.Replace on nothing. The help test should pin this down by tapping touch 18 on the single-page sponsor screen and asserting that the "このゲームについて" screen follows.